When importing a PDF file whose database sync fails, the only outcome is a developer log error, so the user gets no feedback and doesn't know the import failed. The user should see an error alert naming the file and suggesting it may be corrupt. Separately, the loading dialog shown while the template file browser opens should be created and displayed in a single step.

In the import path, the sync failure callback receives syncFailureReason and only calls UnityEngine.Debug.LogError with its DeveloperMessage. Nothing reaches the UI, so from the user's side the import appears to silently do nothing. The class already has a ShowFailedAlert helper and a GENERIC_ERROR_TITLE constant, so the consistent fix is to call ShowFailedAlert from the failure callback. The message should include filePath, since that is what the user picked and it is in scope of the lambda, and it should suggest the file may be corrupt. I keep the log line for developers rather than putting DeveloperMessage in front of users. I still need to check whether a loading dialog is still up at that point and would need hiding before the alert.

In SelectPdfTemplatePathFromFileBrowser, the progress dialog is currently built with CreateProgressLinear and then set up by a separate Initialize call. MaterialUI.DialogManager.ShowProgressLinear takes the same arguments in one call, so I switch to that. Whether it also shows the dialog in a way the two-step form did not still needs a look. A test should force the sync failure callback and assert that an alert appears with the file path and GENERIC_ERROR_TITLE. It should also confirm the loading dialog still appears and hides through HideLoadingBar when the browser returns.